FEdit's SetEnabledData and GetEnabledData declare their three combo parameters with a bare CComboBox. With the new address user controls that use the UI helper UserComponent.CComboBox, that name probably no longer resolves cleanly to the parameter data type. The project should build again, and both methods should keep their current behaviour.

Right now both methods take objPcComboBox, objPbComboBox and objCsComboBox typed as an unqualified CComboBox. As far as I can tell, the project has at least two types with that name. One is the parameter data object these methods move values into and out of. The other is GUI.UserComponent.CComboBox, which the new UCtlDetailCombo calls for InitControl. Once the new address controls and their Imports are in the project, the bare name is probably ambiguous, or it binds to the wrong type. Callers pass the data objects.

I will write Parameter.CComboBox on all six parameters. I considered adding or changing an Imports line, or adding an alias, at the top of the file. That would touch name resolution for everything else in FEdit, so qualifying only these signatures is smaller and clearer. The GetEnabledData parameters are ByRef, so the caller's variable has to convert both to and from the declared type. I still need to check each call site to confirm it passes the parameter type. A test should show that the project compiles. It should also show that a Set/Get round trip keeps the three combos' values, including the no-selection case, which the existing comment says reports "True".